Generating the PDF for a Comercio Exterior invoice fails when the complement's Emisor or Receptor node has no Domicilio and is written as an empty, self-closing element, for example `<cce20:Emisor />`. Such XML is legitimate, yet the PDF step reports an error instead of producing the document. This affects both the 1.1 and 2.0 versions of the complement. Invoices whose Emisor and Receptor are empty should produce their PDF without any error, just as invoices with addresses do. Output for invoices that do carry a Domicilio must stay the same.

Before the XML goes to the report dataset, the PDF preparation edits it as a string. For each of `cce11` and `cce20`, it renames `<cce..:Emisor` to `<cce..:EmisorCE`, and the matching closing tag too. It then finds the start of `<cce..:EmisorCE` and looks for `</cce..:EmisorCE>` after it. It adds 17 to that position, or 19 for the Receptor closing tag, and cuts out the substring between. Inside that fragment it renames `Domicilio` to `DomicilioEmisorCE` or `DomicilioReceptorCE`, so those address nodes don't clash with other `Domicilio` tables. The only guard is `inicioPos > -1`.

When the node is self-closing there is no closing tag. `IndexOf` returns -1, so `finalPos` ends up as 16 or 18. `finalPos - inicioPos` is then negative for any realistic start position, and `Substring` throws. The invoice is otherwise valid, and the crash comes only from assuming every Emisor and Receptor has a body.

An empty node has no `Domicilio` child, so there is nothing to rename. I will require that the closing tag exists after `inicioPos` as well as the opening tag, and skip the block otherwise. I'm repeating the `IndexOf` in the condition rather than restructuring, which keeps the four blocks parallel and leaves the inner lines alone. I considered two other routes. One is to search for `/>` and treat the self-closing element as its own fragment, but that adds work that produces nothing. The other is to rewrite the whole thing with an XML parser, which is far too wide a change for this bug. Nodes that do have a closing tag take exactly the same path as before, so existing output shouldn't move.

One case still worries me. An empty Emisor followed by a Receptor is fine, because the search looks only for the Emisor closing tag, and the Receptor's closing tag does not match it. Still, the `<cce..:Emisor` replacement is a plain prefix replace. I should keep in mind that a closing tag found later in the document would have to belong to the same node. With one Emisor and one Receptor per complement, that probably holds. The same guard goes into all four places, the 1.1 and 2.0 Emisor and Receptor blocks, since they share the same flaw.

The test should stamp a real 2.0 export invoice. It then strips the `Domicilio` children so Emisor and Receptor become `<cce20:Emisor />` and `<cce20:Receptor />`, writes that XML out and runs `GenerarPdf`. It should assert that `MensajeError` is empty. It should also check that the file really contained the empty Emisor, so the test can't pass without exercising this path. To build that invoice the PDF tests will reuse the existing Comercio Exterior helpers `Exportacion` and `AgregarComercioExterior20`, which therefore need to become `internal` instead of private.